The test suite is still labelled with requirement codes like J21, J22 and J28 in the summary comments, and in other test files with prefixes like J10_ or J1_J2_J10_J11_J17_ in method names. Those codes point at a numbered list that readers of the tests don't have, so they add noise without meaning. The method names are long already. I want the codes gone from all test names and doc comments, so each test is described only by what it checks. The checks themselves must not change.

In this file the tests already have plain behaviour names such as AntiSpamHoldsTheFirstMessageUntilAnswered, IncomingMessageVibratesInTheBackground and LoadPluginsStartsAPluginFromThePluginsFolder. Only the XML summary comments carry the codes: "J21 in both encodings: …", "J22, and the exit rule: …", and J23 through J26 and J28 as colon prefixes. Other test files carry them in the method names themselves, and one ViewTests method even chains several, as in J4_J15_ChatLogShows…. A reader can't resolve any of these codes from the tests, so I'm dropping them across the whole suite rather than keeping a mapping somewhere.

For the comments, the colon-prefixed ones are simple. I delete the "Jnn: " prefix and capitalise the next word, so J24 becomes "While enabled the idle timer is reset." Two read badly once the code goes. "J21 in both encodings:" becomes "In both encodings:". "J22, and the exit rule:" leans on the code as its subject, so I reword it to "The exit rule too:". That keeps the sense that the exit rule is an extra point beyond the anti-spam hold the method name describes. I leave method names, attributes such as the [Theory] with its [InlineData("False")] case, and the test bodies alone.

In the other files the method names change. Nothing is likely to call test methods by name except a CI filter or a script that picks tests by the J prefix, so I should grep the repo for such patterns before renaming. Stripping the prefix must not make two names collide within a class. In the files being changed the stripped names are all distinct, so it doesn't. Since behaviour is untouched, there is no new test to write. The bar is that the suite builds and discovers the same number of tests, with the same results as before.